The about and changelog actions open whatever page address the update host supplies, and the shell would start any file or program that address names. Only http and https web pages should be opened this way, and anything else should be ignored.

Right now the about handler calls ReadDataFromFarFile and, if it succeeds, hands urlHtml straight to Launch. ShowChangelog does the same with m_changelog, which is probably filled from the same host data. Launch goes through the shell, so an address that names a local path, a file: URI or an executable gets started rather than shown in a browser. I want one shared check, applied at both call sites. When an address fails it, nothing happens.

I'll parse with Uri.TryCreate using UriKind.Absolute and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. A plain StartsWith("http") prefix test is tempting, but it would pass odd schemes such as "httpx:" and is fussy about case. A parsed Uri gives a lowercased scheme, so "HTTP://…" still passes. Empty strings, null and relative paths make TryCreate return false, so a missing changelog address is simply ignored. A test should pin down that an http address from the host still opens, and that a file path or non-web scheme does not reach Launch.